CheckpointImage.Read declares a Guid local only to receive the parsed value from the pointer check, and never uses it afterwards. Other files are getting similar cleanup of dead or redundant locals. The code should read more plainly, and checkpoint loading must behave exactly as it does today.

Read takes the text of the "current" file and checks it with Guid.TryParseExact in "N" format. If the check fails it throws InvalidDataException. Once the check passes, the code uses the pointer string itself, not the parsed Guid, to build the revisions directory path. So the separate `Guid id;` declaration only exists to satisfy the out parameter and is dead weight. I will discard the result with `out _`. That keeps the validation and the comment about the 32-digit hex form. I considered `out Guid id` inline, but that still leaves an unused name.

This is purely cosmetic and behaviour stays the same. The same pointer strings are accepted or rejected, the exception message stays the same, and path construction is unchanged. No callers change. A test should confirm that a valid "N" pointer still loads, and that a malformed pointer or one in another Guid format still throws InvalidDataException.